The find-usages closures in this file no longer build. The syntax extension helpers they call (the object-reference lookup on a type definition, the type-definition lookup on a return type, and the identifier lookup on a property) have moved into a static class inside the Vallavan.Syntax.Extensions namespace. Several FindUsages helpers have also been given descriptive names. I want these closures to call the helpers where they now live, so that find-usages compiles again. Results for variables, parameters, return values, permission properties and interface or codeunit implementations must not change.

The variable, parameter, return-value and permission closures here call static members directly on `global::Vallavan.Syntax.Extensions`, as if that were a class. Today that means `__n5de0c8f12993e81d63a15dbc` for getting an optional object reference from a type definition, `__nf8233ba114ac1ba418c43d3d` for turning a return type into a type definition, and `__n043ad8d3ab30239746842579` for getting a property's identifier. The property-permission closure calls `FindUsages.dix`. The implementations closure calls `FindUsages.djc` when the target is an Interface and `FindUsages.djd` when it is a Codeunit. The meaning of those short and hashed names is unclear from here, but the code around each call shows what it does.

The extension helpers now live in a `SyntaxExtensions` class under the `Vallavan.Syntax.Extensions` namespace. The field closure `aqo` in another file already calls `Syntax.Extensions.SyntaxExtensions.__n5de0c8f12993e81d63a15dbc`, so the object-reference helper keeps its name and only its container changes. The property-identifier helper is now exposed as `GetIdentifier`. On the FindUsages side, the partial class now has `CollectPermissionUsage`, `AddMethodImplementationUsages` and `AddPropertyImplementationUsages` where `dix`, `djc` and `djd` were. This file has to follow those renames, or the project does not compile.

I will keep the fully qualified `global::` form and insert `SyntaxExtensions` into each path. I will not add a using directive or a static import. Every reference to the syntax extensions in this file is already written out in full, so a short form would stand out. Full paths also stay clear if another `Extensions` or `SyntaxExtensions` name is visible in this namespace. The call sites are otherwise unchanged. The None case is still a null check on the FSharpOption. The return-value closure still derives the type definition first and then extracts the object reference. The Interface and Codeunit branches still return null for any other object type.

Argument order needs care. In another FindUsages file, `CheckObjectUsage` became `CheckFunctionUsage` with its parameters reordered: results moved forward, and usage now comes before nodePath. So I cannot assume the renamed helpers kept their old parameter lists. My calls pass options, results, sourceObjectRef, targetSymbol, ctx, then the identifier and permission info or implementations, then null. I still need to check that this order matches the new signatures of `CollectPermissionUsage`, `AddMethodImplementationUsages` and `AddPropertyImplementationUsages`. I also need to check that the Interface branch really maps to the method-implementation helper and the Codeunit branch to the property one. The new names make that pairing easy to get backwards.

Other files move in the same direction. The field closure changed its tuple shape and now reads the identifier and type definition from shifted positions. The property-link closure now wraps the declaration path in `ImmutableArray.CreateRange`. Trigger usage is now `AddTableTriggerFunctionUsage`. I should search the rest of the project for remaining direct calls on `Vallavan.Syntax.Extensions`, or for the old `dix`, `djc` and `djd` names, so the build does not fail somewhere else.

Tests should pin down that the object-reference usages still come out as before. That covers a variable, a parameter and a procedure return value whose type names an object. A type definition that names no object should still produce no link. A Permissions property on a source object should still yield a permission usage. Name-equals-name implementation pairs should be reported for an Interface target and for a Codeunit target, and nothing for other object types.